File size reporting through the Win32 find-file path depends on scattered casts to get the low and high size words and the returned total into the right types. Sizes, including large ones, should come out correct and consistent without callers casting at every use.

Today GetFindFileSize builds its value from lpFindFileData.nFileSizeLow plus nFileSizeHigh times 0x100000000, casting both words to uint first. Both call sites that fill sizeInBytes then cast the result to long. The casts suggest the underlying types don't line up. Probably the WIN32_FIND_DATA size fields are not declared as unsigned 32-bit DWORDs, and the helper's return type is not long. That leaves correctness resting on the casts, and a file over 2 GB is where a signed low word would go wrong.

I'd rather fix the types at their source than keep patching at each use. That means declaring the size fields as uint, and having GetFindFileSize and its val variable use long. Then the low and high sum promotes naturally through the long literal, and the calls assign directly. The struct declaration and the helper signature still need a look, since they may live elsewhere, along with any other callers of either. A test should check a file larger than 4 GB, and a low word with its top bit set, against FileInfo.Length. It should also check that directories still report 0.